The login tests only cover a successful admin login. Nothing checks that a wrong password is refused with its error message and no main window, or that an empty user name gets its own message. Refused logins need regression coverage.

Right now StartTests checks only that Admin logs in: blnIsAdmin is set and StatusId in tbl_Users becomes 1. I want a second test that recreates the database and calls TestSession.Login with "Admin" and a wrong password. It should assert that the last dialog text equals GetErrorMsg("E29") and that TestSession.MainForm is not visible. Then, on the same frm_Enter, it clears txtUserName, clicks cmdOK, and expects GetErrorMsg("E27"). Comparing against clsFunctions' messages rather than literal strings keeps the test tied to the error codes, not the wording.

Once a test leaves forms open, cleanup matters more. The main window probably holds a TcpListener on port 9500, and simply disposing the form may not free that port for the next test. So Dialogs.CloseAll needs to stop any private "listener" field before disposing, and it also has to empty CALVAVEXLib.Forms so no stale forms carry over. I still need to check that removing entries from that collection while enumerating it is allowed.